Several DrawingML serialization classes have a Save method that ignores its elementName argument, because each child writes under its own fixed element name. Every caller still has to pass a meaningless value. The argument should become optional so callers can leave it out, while existing calls keep working.

These Save methods act as containers or choice groups. The effects list writes alphaBiLevel and its other children under fixed names. The fill properties write gradFill and the rest. Others cover colors, bullets, and the ext list. None of them reads elementName. Some of their doc comments even say it is not used. Callers therefore pass null or some string only to satisfy the signature. One example is the chart class that calls Group.Save with null. I'm giving elementName a default of null rather than removing the parameter. These methods probably implement a shared save contract and get called with four arguments from generic code, so dropping the parameter would break that.

The virtual fill-properties Save and its override have to match. An override can declare its own default, but the value used depends on the compile-time type of the reference. So I set null on both to keep them consistent. Existing four-argument calls behave exactly as before. A test should confirm that calling Save with three arguments gives the same XML as calling it with an explicit elementName.